The control group's switches that attach and detach click handlers probably do not compile, or misroute, when an ImageButton or IconLabel is also a standard WPF Button. Each control type should reach its own case so that wiring and unwiring of OnActionRequested work and the project builds.

Both switch statements in ControlGroup check for System.Windows.Controls.Button before ImageButton and IconLabel. I assume the two custom controls derive from Button. If they do, the general case takes every one of them first. The C# compiler then probably rejects the later cases as already handled by an earlier case. Even if it accepted them, their own Click members would never be used. The fix is to order the cases from most specific to most general: ImageButton and IconLabel first, then the plain Button case. MenuItem and the cases after it keep their places. I could drop the specific cases and rely on Button.Click alone, but that would break if either control exposes its own Click event rather than the inherited one. Keeping both cases avoids depending on that.

The attach switch and the detach switch have to change together. Otherwise a control could subscribe through one event and unsubscribe through another, which would leave a handler attached. I am also resolving ambiguous names elsewhere: MainWindow becomes global::Morph.MainWindow and there is an InputState alias. That looks like the same effort to get the build through. A test should check that clicking an ImageButton, an IconLabel and a plain Button each raises the action request exactly once. It should also check that after detaching, none of them raises it.